Callers that work with a pricing table have no way to ask the repository two things. First, what prices apply to the rules for a given species, expressed in the length classes of a chosen log-length table. Second, which species the table's rules name at all, including rules that apply to any species. Today each caller would write its own query against the context. The repository should answer both questions directly, as read-only lookups.

The repository already has LoadSpecs, which returns a pricing table's rules for a ShadowId and an optional StaticsSpeciesId. It also has a method that returns parent rules, filtering PricesLogs only through an anonymous projection. Nothing returns the PricesLogs themselves. I'll build on LoadSpecs instead of duplicating its species filtering. I take its Ids, then query PricesLogs with AsNoTracking and Include of ClassesLogLength. I keep those whose ClassesLogPricingId is in that list and whose length class belongs to the requested LogLengthShadowId. LogLengthShadowId is nullable, and I should check how EF translates the equality against null, because a null table should probably match nothing. The query casts _context to SuperAceDb, the same way the neighbouring code does.

For the species list, rules point at a SpecSpeciesComboId that maps through MapSpeciesComboes to species. A rule without a mapping means "any species". An inner join would drop those rules, so I use a left join with DefaultIfEmpty and project null for them, then Distinct. A rule whose combo maps to several species yields each of them. A test should seed rules with and without species mappings. It should assert the distinct list contains null exactly once. It should also assert LoadPrices returns only prices in the chosen length table.